The JSON-wrapper model types compare their stored text case-insensitively in Equals, yet GetHashCode is case-sensitive. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing and treat letter-case differences as real differences.

Today `DirectoryAdDomain.Equals` compares `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So texts that differ only in case are equal but hash differently, which violates the Equals/GetHashCode contract. I could keep the case-insensitive equality and hash with a case-insensitive comparer instead. But JSON keys and string values are case-sensitive, so data that differs only in case is different data. Switching the compare to `Ordinal` fixes the semantics and restores consistency in one step. Whitespace and key-order sensitivity stay as they are. A null wrapped string still throws in `GetHashCode`.

The doc comments that describe the case-insensitive behaviour and the hash mismatch must be rewritten. The same pattern repeats across many model classes, so each one needs the same switch and comment cleanup. Other callers probably need a look in case any relied on case-insensitive matching. Tests should pin down three things: payloads differing only in letter case are unequal; identical text is equal and hashes the same; whitespace or key-order differences remain unequal.